Applying a negation or similar unary operator to a parenthesised expression gives a wrong result. Something like !(a && b) is treated as if the inner value were a plain operand. The script compiler should apply the operator to the whole inner expression's result, so that scripts using negated grouped conditions evaluate correctly.

When the expression combiner meets a unary operator at calcs[index] followed by an operand at calcs[index + 1], it checks whether the operand's paramType1 is valueType. If it is, it folds the pair into a static singleValue. Otherwise it builds a changeable element by copying paramType1 and obj1 straight from the operand. Neither branch looks at the operand's m_isChange flag. A parenthesised subexpression that has already been combined into a changeable element can still carry a valueType paramType1. It then gets folded as if it were a constant, or its type and object are copied without the wrapping that marks it as a computed inner expression.

I'll add a guard so that only operands that are not changeable get folded statically. In the dynamic branch, I'll pass the operand through ChangeCommValue, which fills in newCalc.paramType1 and newCalc.obj1 by reference, instead of copying the fields directly. That way the negation applies to the grouped expression as a whole. ChangeCommValue's handling of a plain variable operand still needs a look, to make sure simple cases like !x behave as before. Tests should cover !(a && b), !(x) with a literal inside, and a plain !x.